The settings screen's ViewData cannot be built by the program's configured ViewData builder. That builder handles only string and nested properties, but the account-type flag and two related display flags are bools. The screen should build at runtime and still save and reload the checkbox state.

The settings ViewData declares KouzaShubetsuKubun, HasseiKirokuSaikenHyouji and HoshouZuihanUmuSentaku as bool. The program builds ViewData with ELDAREX.FR's builder, configured in TerasolunaFramework.config, and that builder takes only string and nested properties. So this ViewData probably fails to build outside the tests. I'm turning the three properties into strings rather than switching builders, because the config fixes which builder the program uses. The checkbox binding and the save/load code for these flags probably need to convert between bool.TrueString and a checked state, and I still need to check them.

In the save-and-reopen test I set KouzaShubetsuKubun to bool.TrueString. After reopening, I assert both the stored string and that the "kouzaShubetsuKubun" CheckBox is Checked, so the string-to-checkbox conversion is tested end to end. A separate test should confirm the program's builder can create every ValidatableRootViewData in the assembly.